Some of our custom controls misbehave when their click or focus handlers are set more than once. Each time the click handler is set, another ClickEffect gets attached. SetOnFocus leaves a stale focus or unfocus subscription in place if an earlier call passed a null handler, so callbacks can run twice. Re-registering handlers should leave exactly one active click effect and one subscription per focus event.

Today the click setup creates a new ClickEffect, binds ClickCommand to the control, and appends the effect to Effects. Nothing removes an effect left by an earlier call, so every re-registration probably stacks another one. SetOnFocus only unsubscribes OnWkLineFocused and OnWkLineUnfocused when the previously stored handler was non-null. The doc comment admits the gap. If a caller first passes null, the subscription still gets added. The next call then skips the removal and adds a second one, so the wrapper fires twice.

For focus, I'll unsubscribe unconditionally before subscribing. Removing a delegate that isn't attached is a harmless no-op in C#, so the null guard buys nothing. For the click path, I'll find any existing ClickEffect in Effects with FirstOrDefault, remove it, then add the new one. That needs System.Linq. The doc comment should now say the guarantee holds after null handlers too. The same pattern appears in several sibling controls, which need the same fix. Tests should check that calling SetOnFocus(null, null) and then real handlers raises each callback once per event, and that setting the click handler twice leaves a single ClickEffect.